In the asset modification path of RhinoRenderingSession, the local holding the AssetModificator is named assetRepository. That name suggests a storage or lookup object, not something that validates and applies operations, so readers misread what it does. The name should match the type and its role, with no change in behaviour.

Right now the method verifies access on the Rhino document and builds an AssetModificator from the document, the asset definition cache, the progress reporter and the session's WorldContext. It stores that object in a variable called assetRepository. It then calls ValidateTransformations and AddOperations on it and passes it into ChangeWorld inside the closure given to RhinoUndo.ExecuteWithUndo. Nothing about it behaves like a repository. The name is left over and misleading, much like other locals elsewhere whose names no longer match their contents.

I'll rename it to assetModificator, after the type, and update every use in the method, including the one captured by the undo action lambda. Missing that one would fail to compile, so that's the only real risk. The scope is a single method, so nothing outside it is affected. No behaviour changes, so the existing tests cover this and no new test is needed.